Invoices saved without a number currently get one from the standard yyyyMM auto-numbering routine. Invoices, memos and production orders should instead be numbered by the numbering variant used for pallet printing, so document numbers across these screens and transactions follow the same rules. Manually typed numbers must still be kept.

Today both save paths in InvTransaction (the insert and the second save method) check Trim(_objHeader.Invoice_No) = "", which also catches Nothing. In that case they create a Sy_AutoyyyyMM and call Auto_DocumentType_Number with the open Connection, myTrans, DocumentType_Index, Invoice_Date and an empty string. The numbering logic is right in shape; it is just the wrong routine for this site. The pallet-print variant probably exposes the same Auto_DocumentType_Number signature, so I only swap the class being instantiated. That keeps the call inside the caller's transaction and avoids adding a flag or parameter to the existing class. I still need to check that the signature and its transaction handling really match.

Generation and validation must agree. frmInvoice's duplicate-number check, frmMemoMain's Auto_DocumentType_Number_Reset call, MemoTransaction and ProductionOrderTransaction all move to the same class. Otherwise a number could be issued by one scheme and checked against another. Tests should confirm three things. A blank or Nothing number gets a generated value inside the transaction. A typed number is left unchanged. A rollback does not leave the generated number consumed, if the routine supports that.